The Folha entity classes (Filtro, Setor, Secao, Configuracao and others) still derive from the old RPM-named base class and declare their columns with the RPM-named field types, even though the shared component library under Componentes.SYRELIN.Bases now uses the SYRELIN naming. This leaves the codebase inconsistent and ties the Folha entities to names that no longer match the library they come from. Every entity should use the SYRELIN-named base class and field types, with no change to table names, column names, sizes or behaviour.

Today Filtro inherits from RPMClassBD and declares its six columns with IntRPMField, StrRPMField and CharRPMField, each built with the table name "FILTRO" and, for strings, a size such as "(60)" or "(1000)". atualCampos sets NomField on each and assigns an RPMField array to Campos, and the public properties expose the same RPM-typed fields. The file also carries two aliases, cvt for comum.Conversoes and aux_forms for comum.forms.

The cause is a naming change in the component library: the base class and field types now carry the SYRELIN prefix, matching the Componentes.SYRELIN.Bases namespace the file already imports. The fix is a type-for-type rename to SYRELINClassBD, IntSYRELINField, StrSYRELINField, CharSYRELINField and SYRELINField. I could introduce using aliases that map the old RPM names onto the new types, but that keeps the stale vocabulary alive and hides the move. A straight rename is more honest, and the constructor arguments, NomField values and field order in Campos stay exactly as they are. While editing I also drop the cvt and aux_forms aliases. I still need to confirm that nothing in the rest of this file references them, because removing an alias that is still in use breaks the build.

The same rename has to run through every entity in Folha. Setor, Secao and Configuracao need it too, including local variables typed as the base class, such as the Aux variable in Setor and classBD in Secao. Other classes in the project probably need it as well. Callers that store these properties in RPM-typed variables will also need updating, so after the rename I will search the whole project for any remaining RPM identifiers.

There is no behavioural edge case here, as long as the SYRELIN types keep the same constructors and members (NomField, ApelidField, Campos, ExecBco). A test should confirm that the project compiles. It should also check that Filtro still maps its fields to the same column names in the same Campos order, and that Consultar still returns the same records as before.